The tutorial test's "phone restarted" step relaunches the game and logs in through QQ with its own inline steps, duplicating what the login tests already do. Wanted: the tutorial test reuses the login tests' launch and QQ-login behaviour, so a change in how a restart or login works needs editing in only one place.

Right now TutorialTests simulates the restart by hand. It clears NetworkCommunicationMgr.INSTANCE, sets Player.Instance.Init to false, calls Runner.Start on a temp-path folder built from DEVICE_ID, waits for QQButton, taps it and waits for EnterButton. LoginTests has a Launch(device) that sets DEVICE_ID and clears the network manager, and a QQLogin that waits for QQButton and taps it. These are probably the same sequence, but I still need to confirm that Launch also resets Player.Instance.Init and starts the runner on the same folder, and that QQLogin waits for EnterButton. Both are private, so I'll make them internal and call them instead of copying them again.

Passing the current DEVICE_ID back into Launch keeps the same player, which is what the test needs for the server's record to route it to the main scene. Once nothing uses Path, the System.IO import can go. The test's assertions stay the same. It still taps EnterButton and expects "mainScene", so it should still pass if the shared helpers match the old inline steps.